When the program is closed with downloads still running, the partial files stay in the temp folder. At the next start nothing picks them up again. The user has to add each download again and fetch it from scratch, and the leftover files sit there unused. Unfinished downloads should come back as sessions on startup and continue from the data already verified.

A file that failed its check must not be resumed. New downloads must not reuse an ID that a leftover file already holds. Startup must not fail because the downloads list is not yet on screen.

Today the service thread's startup creates the upload server, the search manager and the power object, then sets Initialized. It never looks at what the library's temp folder holds. MyDownloadIDIndex therefore starts from scratch, even though the temp files carry a DownloadID of their own. I want to restore sessions in that same startup path, before Initialized is set, so the download list is already populated when anything waits on the service.

I do it in two passes. The first walks every item in LibraryService.GetTempFolder and raises MyDownloadIDIndex to the largest DownloadID found, whether the file qualifies for resuming or not. In the same pass it collects the files that qualify: type Incomplete, IsTrusted, and a name that does not start with "_BAD_". The second pass gives each collected file a fresh ID above that maximum and adds it through AddDLSession.

Keeping the passes separate matters for two reasons. Numbering during the scan could hand out an ID that a later file already holds. And building sessions while iterating by index over the folder is risky if creating a session changes the folder; that still needs a look. The cast of every item to Library.File assumes the temp folder only holds files, which I should confirm.

Because sessions now exist before the UI has attached, their StatusChanged and size events can fire while MyDownloadUIDispatcher is still Nothing. DLStatusChanged and DLSizeChanged currently call ItemChanged on it unconditionally, so both need a Nothing guard.

A test should start the real program with a partial trusted file in Temp and check that it finishes into Downloads. It should also check that a "_BAD_" file is left alone, and that a newly added download gets an ID above the leftovers'.